Units in tactical battles have no ActivityComponent of their own. Action points belong to the team, so BattleEntity.Activity comes back null for every unit. Anything that reads a unit's action points through BattleEntity fails or misbehaves. The AI tests currently work around this by copying each team's ActivityComponent onto its units before running. A unit's BattleEntity should report its team's activity directly, so that callers and tests no longer need that workaround.

Right now the Activity property lazily caches Entity.GetComponent<ActivityComponent>(). That only works for an entity that carries the component itself. Action points are modelled per team, so a unit's entity never carries one and the getter returns null. The AI test setup shows the gap: it attaches the team's ActivityComponent to every playcard entity as a shim, which duplicates the component across entities just so BattleEntity can find it.

I want the getter to try the entity's own component first and fall back to the team's. That keeps team entities, and anything else that owns an ActivityComponent, working unchanged. To locate the team I'll write a small private helper. It returns null when Team is null. Otherwise it scans the TEAM group in the entity's world for a non-deleted entity whose TeamComponent Id equals Team.Id. Leaving out deleted team entities matters because a stale one could otherwise be matched.

The lookup goes through the group manager rather than the Tactical.Teams accessor the test used. BattleEntity only holds an Entity, so its world is the natural handle. The result is cached in the existing field, so the group scan runs only until a component is found. If no team matches, the getter still returns null, as it does today. With the fallback in place, the shim in the AI test can go. That test should then pass without it, which shows that units resolve their team's activity. A test could also check that an entity with its own ActivityComponent still gets that one.